When a PlaceToPay request comes back with status PENDING, processPay marks the client's debit account as FAILED. That deactivates debiting for a payment that may still succeed. A pending request should leave the debit account untouched, the same as the documented behaviour for a pending payment.

In processPay, the switch on the request status sends APPROVED to getAnswerPay. Every other status falls into the default branch, which calls updateDebitAccount(cli.cli_identifi, cdgimnasio, "FAILED") and then getAnswerPetition. PENDING therefore falls into default along with genuine rejections. A request that is still being processed kills the client's debit account, which contradicts the summary comment saying a pending payment changes nothing.

I'll guard the updateDebitAccount call so it runs only when tICollect.status.status is not "PENDING". I'll still call getAnswerPetition for every non-approved status, because the response to the caller should still reflect the pending state. A separate PENDING case would work too, but it would duplicate the getAnswerPetition call. The comparison is an exact, case-sensitive string match, the same as the literal the switch cases presumably use. I'll update the summary comment to match. A test should check that PENDING leaves the debit account unchanged while another non-approved status still marks it FAILED.